The managed-to-native converters in this module do not build. Each one tests the converter option against a member called `AllowNull`, which the `ManagedProxyToNativeOption` enum does not define under that name. Each one also stores the result of a `getNativeObjectAs…` call into a `long` slot without a conversion the compiler accepts. The sibling converter files in other modules have the same two faults. I want the converters to compile again and to behave exactly as intended: a null proxy is accepted only when the option allows it, is rejected with the existing exception otherwise, and a non-null proxy hands its native object across unchanged.

Every converter in this file follows one pattern. If `managedObj` is null, it returns when `convParam` is null. It writes null into `*nativeObj` when the option is the "allow null" value. Otherwise it throws `ArgumentNullExceptionProxy`, passing a `FunctionIdProxy` built from the header path, the line number and the function name. If `managedObj` is not null, it writes `managedObj.getNativeObjectAs…()` through `*(long*)nativeObj`. The logic is sound. It just does not compile, for two independent reasons.

The first reason is the option check. The code names `ManagedProxyToNativeOption.AllowNull`, but the enum's member that means "the managed object allows the native object to be null" is `omManagedObjectAllowsNativeObjectToBeNull`. I will not add an `AllowNull` alias to the enum. The enum is shared by the converters in the other modules, and an alias would give two names to one value. Referring to the real member keeps every converter consistent. Another converter file carries a comment that still says "AllowNull is the only option that accepts a missing wrapper". That comment stays accurate in spirit, but it now names a member that is spelled differently. It probably deserves a later touch-up.

The second reason is the store. The `getNativeObjectAs…` accessors evidently return a type that does not implicitly convert to `long`. It is probably a native pointer or an unsigned handle, although I still need to confirm the exact return type. The slot is written as `long` in every converter, so I will add an explicit `(long)` cast at each store. I will not change the slot type or the accessors. Those signatures are shared across many proxies, and the other module's converters already write the same `long` slot, including `0L` for the null case. Changing the accessors would spread well beyond this fix.

The cast needs some care. Native handles in this build are 64-bit, so a pointer or a 64-bit unsigned value maps onto `long` bit-for-bit in an unchecked context. If the project compiled with checked arithmetic and the accessor returned `ulong`, a high address could throw at the cast. I should confirm the default overflow setting before relying on this. The null path is untouched: `*nativeObj = null` and the early return when `convParam` is null both keep their current shape. The thrown exception keeps its current arguments too, including the hard-coded header paths and line numbers. I will not edit those strings.

The same two edits have to land in every converter in this file. That covers ParamDef, PointCloudFilter, SchedulableField, TableCellCombinedParameterData, TableCellStyle, ScheduleFilter, ScheduleSortGroupField and SpotElevationStyle. They also have to land in the matching converters in the other modules, such as HVACLoadScheduleElem, ConnectorElem, ConstGEdge, CurveElem and ReferencePoint, or the build will still fail there. The proxy classes elsewhere are being narrowed from public to internal in the same sweep. That is a separate concern, but I need to check that these converters, being internal, still see everything they touch.

Beyond a clean build, a test should pin down three behaviours for a representative converter. First, a null proxy with the allow-null option writes null to the output. Second, a null proxy with any other option throws `ArgumentNullExceptionProxy` carrying the argument name. Third, a non-null proxy writes a value whose bits equal what `getNativeObjectAs…` returned. That last case should include a value with the high bit set, so that a sign or overflow problem introduced by the cast would show up.